The test that checks the Configuration view only covers the BMI323. It hand-picks that chip's feature file and feeds it straight into the plug-in, so it never uses the plug-in's own start-up path: reading the chip id on the shuttle and choosing the matching file. The BMI330 is not tested at all. I want the test to run once per chip the plug-in supports (BMI323 on 0xA6, BMI330 on 0x1F8). Each run should start the plug-in the normal way and confirm the right sensor is picked. A written feature should then read back. The shared plug-in must be left as it was found.

Today ConfigurationShowsTheFeaturesAndAWrittenOneReadsBack is a single Fact. It builds the path to BMI323_features.xml in the shipped BMI3xy folder. Inline, it decrypts that file with the shipped key and re-encrypts it for this process into a temp folder. It then calls DownloadRAMAndXmlContent with a hand-made file-name array. So the chip-id lookup, the part that decides which file belongs to which chip, is never exercised. The BMI330 path has no coverage. The inline re-keying also repeats, almost line for line, what ConfigForThisRun already does for the main config file.

I want the test to go through FindRAMPatchFilesAndDownload, the plug-in's real start-up step. That step looks at the shuttle, maps the chip id to a file under _ramFilePath, and reads it. I'll turn the Fact into a Theory with two InlineData rows: "0xA6"/"BMI323" and "0x1F8"/"BMI330". The shuttle is chosen through the NEXTGEN_BOARD_SHUTTLE environment variable. After start-up, Plugin.SensorName should equal the expected chip. That proves the lookup picked the right entry before the Configuration view is checked.

The plug-in reads every file from the folder it is pointed at, so every shipped file in bin/BMI3xy must be re-keyed for this run, not only one. I'll split the body of ConfigForThisRun into a public KeyForThisRun(shipped, keyed) that works on any file. ConfigForThisRun then just calls it with the Config/BMI3xy.xml path and returns the keyed path. The test loops over Directory.GetFiles on the shipped folder and writes each keyed copy into the temp BMI3xyFeatures folder under its own file name. This keeps one copy of the re-keying logic rather than two.

To point the plug-in at that folder and force a fresh start, I need to write private fields. I'll add a Set helper next to Get, using non-public instance field lookup. That is enough here because _ramFilePath, _configForm and reader are all private fields. I clear _configForm and reader first. The probable reason is that the plug-in would otherwise reuse a form or reader built for the previous chip, and the second Theory row would check stale state. I read the original _ramFilePath with Get before changing anything.

The Plugin instance is shared with the other tests, so cleanup matters. Everything after the re-keying goes inside try/finally. The finally sets the shuttle variable back to "0xA6", restores _ramFilePath to the shipped path, and calls FindRAMPatchFilesAndDownload(true) so the plug-in is back on its default chip. Then it deletes the temp folder. The finally has to run even when an assertion fails, or later tests would see a BMI330 plug-in reading from a folder that no longer exists. The second click on ConfigurationToolStripMenuItem_Click closes the view again, as it does now. I should still check whether the rerun with true is the flag the plug-in uses at normal start.

The test should pin down several things. SensorName must match the chip for each shuttle id. The first address block in the Configuration view must be labelled "feature". Writing 0x7B, 0x10 through WriteData and reading it back with ReadData must return the same bytes after the control was zeroed. That last check proves the path from the view through the feature engine works for both chips. Since the same assertions cover both rows, any difference in the BMI330 feature file's first block would show up as a failure. That is the coverage I'm after.